SceneLabel's members carry unclear "pao" names: paoScene, paoCaption, paoSubCaption, paoCreate, paoShow and paoCentreX. Readers cannot tell what each one does, and the names do not match the clearer ones being adopted across the scene code. They should have plain, descriptive names so the label code is easy to follow. Behaviour should not change.

SceneLabel holds a scene reference, position and size, a caption Term, a showTitle flag and a view rectangle. paoSubCaption zeroes the caption's m_sub. paoCreate copies x, y, width and height into the rectangle and converts it with DocToView. paoShow draws the caption text at the rectangle position when showTitle is set. paoCentreX returns x plus half the width. I'll rename these to scene, caption, Reset, Update, Draw and CentreX. That matches what SceneDoor is getting, so Scene can treat labels and doors the same way: it calls Reset on both in its reset loop and reads or writes caption.m_sub when saving and loading. Obj also uses Reset and caption, so the naming stays consistent across the three classes.

Method bodies stay as they are, including the paoFormatText and paoText calls on other types, which are outside this rename. Every caller has to change with it. Scene's loops are one group. The callers of paoCreate, paoShow and paoCentreX probably sit in scene update and draw code that I still need to check. Since the project has to compile, any caller I miss will show up as a build error. A save/load round trip should confirm that label captions restore their m_sub as before.